Queries run by a customer-type user fail whenever the user's Cliente object is not specifically a Soggetto. Reading the customer's own internal code currently throws instead of filtering the results. Customer users should always get their own records, filtered by their internal code, whatever concrete type sits behind Cliente. The same holds across the SQLite data access classes that apply this restriction.

In the two places in this class that handle TipoUtente.Cliente, the code builds a DALParametro on CANAG_SCLIE, once with alias "INC" and once with "I". To get the value, it casts Ambiente.UtenteCorrente.Cliente to Login.BraneLio.Entity.Soggetto and reads CodiceInterno. That cast is the fault. The code only needs the internal code, but it demands a specific concrete type, so any other object assigned to Cliente raises an invalid cast before the query is even built. The same pattern appears in sibling DAL classes, one of which even carries a comment warning that the cast throws.

I'll read CodiceInterno straight from Cliente. For that to compile, the declared type of Cliente has to expose CodiceInterno. That probably changes alongside this and still needs a look. I prefer this to an `as` cast with a fallback, because a fallback would quietly drop the customer filter and widen what the user sees. The other files lose their cast and their now-unused Soggetto alias in the same way, and the outdated comment goes. A null Cliente still fails just as before. A test should run a customer user whose Cliente is not a Soggetto and check that the statement filters on that user's internal code.